The login password keyboard-closed handler in LoginManager is called HandleKeyboardClosedEvent1, a numbered generic name that hides what it handles. It should be renamed to describe its purpose, the login password field, so the keyboard event wiring reads clearly. Behaviour stays the same.

Right now the method that opens the keyboard for the login password field starts the keyboard coroutine with "PASSWORD", starts SpostaSu, and subscribes HandleKeyboardClosedEvent1 to op.KeyboardClosedEvent. That handler starts SpostaGiu, unsubscribes itself and copies op.insertedTest into passwordLogin. The "1" suffix says nothing. It probably exists to tell this handler apart from another keyboard-closed handler elsewhere in the class, which makes the subscriptions hard to follow. I'm renaming it HandleLoginPasswordKeyboardClosed, in step with similar renames of vague identifiers in other files.

The subscribe and the unsubscribe must both use the new name. If only one of them changes, the other still names a method that no longer exists, and the class does not compile. I still need to search the project for other references to the old name, for example SendMessage strings or inspector bindings, though a private event handler probably has none. The body stays exactly as it is. A manual check should confirm that the password text still reaches passwordLogin and that the handler runs only once per close.